The shape renderers call the drawing context through opaque numbered methods: imethod_53 applies a transform, imethod_33 fills a path, and imethod_16 strokes a line. Because of these names, every flip, rotate, fill and line call reads as noise. Anyone trying to follow how a connector or bracket shape is drawn has to look up each number to learn what it does. These calls should be readable at a glance, under names that say what they do, across all the shape renderers. Drawing output must not change at all.

In this renderer, the flip handling switches on cases 2, 3 and 4. Each case builds a Matrix whose translation uses the width and/or height of this.Shape.GetBounds(), then passes it to this.Context.imethod_53. The draw routine fills the bounds rectangle through imethod_33, but only when Fill.method_0() is false. It then strokes three segments with imethod_16: tip to bend, bend to bar, and a vertical bar at barX that spans the full box height. DrawText comes last. The behaviour is fine. The problem is that none of these context calls says what it does, which makes the matrix comments and the drawing order hard to check.

I plan to rename the context methods themselves: imethod_53 becomes SetTransform, imethod_33 becomes FillPath, imethod_16 becomes DrawLine. Wrapping them in local helpers in each renderer would only copy the same mapping into every shape. The sibling renderers call the same three methods with identical argument shapes, so renaming at the source fixes all of them in one step. The two-point overload imethod_15, used by the straight-line renderer, becomes DrawLineBetween in the same pass. The interface declaration and every implementation of the context need the same renames, or the build breaks. I still need to look at those implementations and at any other callers outside the shape renderers.

Only the method names change. The arguments, the matrices, the fill condition, the segment order and the DrawText position all stay the same, so rendering should be identical. Odd members such as method_0, method_42 and int_10 are out of scope for this pass. A test should render a flipped and rotated connector before and after the rename and compare the output, covering cases 2, 3 and 4 and both fill states.